When priority talk is off (the personality's PriorityCallTimeout is "0"), an EDACS group set and an EDACS IP group set should no longer keep a priority talk group selected. Today the selection lingers on the underlying model. That leaves a stale priority group in the stored personality even though the feature is disabled. Both set types should drop it.

In both the EDACS and EDACS IP group set view models, the IsPriorityTalkEnable getter returns true on the global set page, or on a supported radio whose PriorityCallTimeout is between 1 and 255. Otherwise it sets _validationflag, clears something, and returns false. The thing it clears is PriorityTalkGroup, not the selected priority talk group. The model's SelectedPriorityTalkGroup (EdacsGroupModel or EdacsIpGroupModel) therefore probably survives. I'll make both getters clear SelectedPriorityTalkGroupData instead, keeping the _validationflag guard around the assignment. That property is probably what writes through to the model's SelectedPriorityTalkGroup, so it reaches the persisted state. Whether PriorityTalkGroup still needs clearing separately needs a look. I'll also update the comment that describes the side effect.

The test builds a personality whose TimerOptionsModel has PriorityCallTimeout "0". It gives each set model a preselected priority group, then constructs EdacsIpGroupSet and EDACSGroupSet. It asserts that IsPriorityTalkEnable is false and that each model's SelectedPriorityTalkGroup is null afterwards. One edge case: the test assumes this personality is not on the global set page, because that page would keep priority talk enabled.